On the SH5106BG meter's third-party tab, each of the two serial ports has its own device count, but only the first port's count can be trusted. When I click the second port's page, what it shows after the read is not that port's data, and the config panel on those pages can sit over the interval and count box. I want clicking a port page to show that port's own count, editable and uploaded like the first. Reopening the device should read both counts back. The tests should cover both ports, not only the first.

Right now the meter test writes port parameters, switches to tabThirdPart, reads, and sets a count of 5 on whichever UserRS232ThirdPartConfigCount is visible. Before that it asserts the visible one belongs to port ID 2. On the fresh device it presses btnRead twice before checking the "5". Nothing ever moves to the second port's page, so its count is never written or read back. The double read hints that the page displayed after a read is not always the one I expect.

The cause is in the page-click handler. When a CustomLabelToolStripMenuItem is clicked, it works out the download/upload page and may read the page's data. Only after that does it set CurrentSelectedPage to the clicked page's PanelPageDefine. The display after a read picks its page from CurrentSelectedPage, so a read triggered by the click shows the previous page. I will assign CurrentSelectedPage first, before any read. Refreshing the display again after the assignment would also work, but it adds a second redraw for no gain. The visibility toggles that follow, such as SH5106BGPort1Interval for page91, still see the same value because they come after. Separately, when the page panel is shown, pnlConfig gets its Tag "0:0:12:144:0", but its Location is probably not set to match. I will set it to (12, 144) so it sits below the interval and count box, which starts at 66 and is 78 high.

In the test, both the written and the read device need DeviceAddType set to OnlineSearch. The click handler has a branch for ReadAdd, and I want the searched-device path, where clicking a page reads it straight away. The ReadAdd branch's details still need a look. I'll add two small helpers. One returns the visible count's txtValue box. The other clicks the Nth port page through the myTs ToolStrip field of UserRS232Control.

The test should pin down this sequence: set 5 on the first page and upload, click page index 1 and set 2, upload, and confirm UploaFail stays false. On a fresh device, a single btnRead should show "5", and clicking page 1 should show "2". That proves each page displays its own port's count. I'll drop the ID check and the second read, and fix the misindented Grid helper while I'm there.